IsHereAnyScene on level 0 currently mutates the map's row list stored in the trigger table: it strips out rows for other nodes and may clear the rest. Later lookups on the same map then see missing rows. Each call should leave the table's rows intact.

Right now `IsHereAnyScene` takes `_table._rows[_mapResId]` by reference. It then removes every row whose node doesn't match, and clears the list if any rows remain. That shared list belongs to the table, so the first call on a map permanently shrinks it. A call for a different node on the same map, or a second call for the same node after a clear, then finds nothing. The method's doc comment even describes this reduced-list behaviour, so I'm rewriting the comment along with the code.

The smallest fix is to make a shallow copy of the list-of-lists before filtering. The removals and the clear then only touch the local list. The inner string lists are never modified here as far as I can tell, so a deep copy isn't needed. I could instead rewrite the filtering to build a new list of matches, but copying keeps the existing removal logic unchanged.

A test should call the method twice on one map, with different node ids, and check that both calls find their scenes. It should also check that the table's row count for `_mapResId` is unchanged afterward.